The loading screen should show a tip that has already been localized, but a LocalizedText can only display strings looked up by key. Anything passed to ShowString gets treated as a key and looked up again, so the tip comes out wrong. I want ShowString to display the text exactly as given, with template arguments still filled in.

Right now ShowString just assigns the argument to key and calls Refresh. Refresh returns early when key is empty and otherwise runs Locale.Instance.GetString(key), then replaces {0}, {1} and so on with the template arguments. When a caller already has the localized text, such as a loading tip, that text is looked up as if it were a key. That probably logs a Locale complaint and shows something other than the tip. I could add a separate method and leave ShowString alone. But the loading screen's intent is "show this string", so I'd rather ShowString take the text itself. That means checking any existing caller that still passes a key.

ShowString will clear key and store the text in a private shownString. Refresh will prefer a non-empty key and otherwise fall back to shownString. It returns early only when both are missing, so the text keeps what it held, as before. An empty shown string passes that check and gets displayed as empty. Template replacement still runs on shown text, so a tip containing "{0}" would be substituted too. The class summary needs its wording updated. A test should load the cabin, confirm the loading text begins with "Tip: ", and check that no line starting with "Locale" or "Error: " is logged.